In the safe-zone refresh in ObjectUtil, the visibility decision is stored in a local named `flag`. The name says nothing about what it controls, so readers must re-derive the condition. The variable should be renamed so its purpose is obvious. Behaviour must stay exactly the same.

Right now the method reads the child count of `safe`. It then computes one boolean: true when `Player.self.skillManager.CheckCharacterSkill` reports CHARACTER_SKILL_SNOWBALL or when `Player.self.SafeTime > 0`. It stores that in `flag` and calls SetActive with it on every child. The comment above already explains the meaning, but the variable name doesn't carry it. I'll rename `flag` to `showSafe` so the SetActive call inside the loop reads on its own. I'm keeping the single computed boolean rather than inlining the expression into the loop. Inlining would re-evaluate the skill check once per child for no gain.

This is a pure local rename. The condition, the `> 0` comparison, the loop bounds and the SetActive target all stay unchanged. No other code can reference a method local. The only thing to check is that no other `showSafe` is already declared in that scope. No new test is needed. The existing behaviour stays covered: children are active exactly when the snowball skill is active or SafeTime is positive.